Buyers cannot yet raise a supplier purchase order against an approved indent, so approved indents sit with nothing bought. We need this flow to work end to end. It must list approved indents that still have quantity to buy, let a buyer order part of a line, and block orders that exceed the remaining quantity or the DCA budget. Orders go through the approval chain. Approval must reduce the budget and the indent's open quantity, and rejection must leave the indent open. POs that are about to expire must be visible so their transit period can be extended.

The test class already covers indents, and it uses the shared Purchase fixture to set approval levels, as in Purchase.Levels(298). It has nothing for the supplier PO stage, which is moid 300 in the new business layer. The fixture also falls short. Purchase.Item inserts an itemcode with no itemdca, so no per-DCA budget check can be exercised. There is also no quick way to get an indent that is already approved, so each test would have to walk the whole indent approval first.

I will give Item an optional dca argument that it writes into itemdca. I will add ActiveIndent(cc, item, qty), which inserts an indent with status 'Active' and moid 278, plus one indentitems line priced from the itemcode, and returns the indent number and the line id. Going straight to the table is cheaper than driving the indent screens. Those screens already have their own tests, and the point here is the PO stage. In the test file, a small SavePo helper posts the SaveSupplierPO form with a fixed purchase price of 90, a standard price of 100 and a remark. Only the indent, line, item, vendor, quantity and expiry vary.

The first test pins down the happy path with a partial buy. The budget is 700, the item costs 100 and the indent asks for 10. The creation page should list the indent and vendor, and the grid should show 10.000 both requested and remaining. The part check should say quantity exists and no PO exists. The budget check works on purchase price, so 8 at 90 is 720, which is over 700 and must produce "Insufficient budget for" plus the DCA. A quantity of 11 exceeds the line and must produce the exceed message. After Levels(300, 102), saving 6 gives a number starting with "PO/CC-02/". The approver's view shows "Total: 540.00" and the remark as a list item. Approving returns "Active". The budget left is then 160, and the previous-PO lookup for the item shows the new PO. The grid now shows 4.000 remaining, since ToBuy subtracts purchasedqty. After that, cancelling the indent must clear QtyExist and drop the indent from the creation page.

The second test covers rejection and transit days. A PO for the full 10 that is rejected must return "Rejected" and leave QtyExist true. That shows purchased quantity only counts once a PO is approved, or is released again on rejection. I still need to check which of the two the save and approve code does. After restoring Levels(300), a PO saved with today as its expiry date is probably approved without an approver, because the indent is still open. It should then appear in the transit days grid. Extending it by 5 days returns "Extended" and removes it from that grid.

I wrap each level change in try/finally so the moid 300 chain is reset even when an assertion fails. Tests share the database, and a leftover approver would change how every later PO behaves. Each test uses its own cost centre, CC-02 and CC-03, so the budget figures are not disturbed by other tests.

Edge cases worth keeping are the exact boundaries. Exceeding the indent quantity by one must fail, and a total that fits inside the budget must pass. The figures 540 and 160 tie the budget deduction to purchase price times quantity, not to the standard price. I also want the view page reached through Purchase.Link from the verify grid, so the test proves the pending PO is listed for the right approver.